When an SSH session is reconnected, the old terminal control is never released. It stays in the content grid, keeps its client, and its event handlers stay attached. The new control is only added to the grid after the connection attempt finishes. Separately, an exception thrown while configuring the terminal after startup is swallowed silently. Reconnects should cleanly replace the old terminal, and configuration failures should surface as connection errors.

Today RecreateSession just assigns a fresh UserControls.SshControl to the SshControl field and awaits ConnectSshTerminal, and only then adds the control to ContentGrid. The previous control is never removed from the grid. Its OnConnectionError, OnConnectionLost, OnConnectionSuccess and OnSetWaitState handlers remain subscribed, so a stale control can still raise events into this view, and any client it created is never destroyed. Because the new control is added only after the connect is awaited, it probably isn't in the visual tree while it connects, which is likely a problem if the hosted control needs layout or a handle. To fix this I unsubscribe the four handlers, call DestroyClient only when IsClientCreated is true, and remove the old control from the grid. Then I create the new one, add it, and only then await the connect. The subscriptions for the new control presumably happen inside ConnectSshTerminal or ConfigureSshTerminal, which still needs a check so that handlers are not attached twice.

The second problem is in the startup path. The async lambda passed to Dispatcher.Invoke awaits ConfigureSshTerminal, and any exception it throws is lost. Wrapping that await in a try/catch and routing the message through connectionErrorCommand gives the user the same error path as other connection failures. A test should check three things after a reconnect: the grid holds exactly one SshControl, the old control's events no longer reach the view, and a configuration failure executes connectionErrorCommand.